The three context-menu events on the chart class (layer group, value scale, time scale) are backed by delegate fields named only j, k and l. Nothing in those names tells a reader which event they back. The right-click handlers in the chart code invoke these fields directly, so finding which menu fires where means tracing accessors by hand. The backing fields should have names that state which context-menu event they serve, in line with the rest of the code's naming. Subscribing, unsubscribing and raising must behave exactly as they do today.

Right now each of the three public events, ContextMenuOpenedByLayerGroup, ContextMenuOpenedByValueScale and ContextMenuOpenedByTimeScale, has hand-written add and remove accessors. Each accessor reads a backing delegate field and builds a new invocation list with Delegate.Combine or Delegate.Remove. It then swaps the new list in with Interlocked.CompareExchange and loops until the field still held the list it read. The fields behind them are j, k and l, and it is unclear why they carry single letters. The rest of the code uses a "my" prefix for fields, such as myChartControl. So these stand out and say nothing about their purpose.

The fix is a plain rename. j becomes myLayerGroupContextMenuOpened, k becomes myValueScaleContextMenuOpened, and l becomes myTimeScaleContextMenuOpened. The new names pair each field with the event it backs and follow the existing prefix style. I thought about something larger: turning these into field-like events so the compiler generates the same lock-free accessors, or adding protected OnXxx raise methods. But the raise sites elsewhere null-check and invoke the field directly. A field-like event would change the shape of the class, and I could not rule out that something depends on the explicit accessor form. A rename carries the least risk and delivers what is asked.

In each accessor the field appears twice: once in the initial read into handler2 and once as the ref argument to CompareExchange. Both must change together. If one is missed, the accessor would compare one field and swap another, and probably fail to compile or loop forever. The loop logic, the Combine/Remove calls and the explanatory comments in the layer group accessors stay exactly as they are. The field declarations themselves, which sit outside the accessors, also need renaming, along with any attributes on them.

Other code depends on these names. The mouse handlers call the fields on a right click. The time scale handler uses l, the value scale handler uses k, and both the layer group handler and the cell handler use j. In each case the code checks the field for null, builds ContextMenuOpenedEventArgs, invokes the delegate, and shows menuArgs.ContextMenu. Each of those null checks and invocations moves to the new name. The cell handler goes to myLayerGroupContextMenuOpened, because a cell's menu is published through the layer group event. I will search the project for any other direct use of j, k or l as these delegates. Single-letter names are easy to confuse with unrelated locals, so I will let the compiler confirm that nothing dangles.

There is one edge case to keep in mind without touching it. The raise sites read the field twice, once for the null check and once for the call. An unsubscribe on another thread between the two reads could cause a null invocation. The rename leaves this pattern as it is; the task is only about naming.

For tests, I want to pin down that behavior is preserved. Subscribing a handler to each event and simulating a right click on the matching element should call exactly that handler with the expected target. For a cell, the target is the owner when it has more than one visual object, and the visual object itself otherwise. After unsubscribing, a right click should not invoke the handler. Attaching the same handler twice should invoke it twice. Adding and removing from several threads at once should leave a consistent invocation list.